PadesVriEntries mirrors PadesDssEntries by casting each DSS value to int. That is noisy, and the casts no longer fit how the DSS entry values are being defined. The VRI entries must stay numerically aligned with their DSS counterparts, so lookups between the two keep matching.

Today each PadesVriEntries member takes its value from the matching PadesDssEntries member: Cert from Certs, Crl from Crls, Ocsp from Ocsps, and the three Pbad entries likewise. Every one goes through an explicit (int) cast. The cast is needed only because PadesDssEntries is an enum, and C# does not implicitly convert one enum to another's underlying type. The definition of PadesDssEntries is changing elsewhere, probably to something whose members are already plain integer constants. Once that happens the casts are redundant, and it is cleaner to assign the members directly.

I keep the one-to-one pairing rather than hard-coding the numbers. Hard-coded values could silently drift from the DSS values. Assigning directly only compiles if every PadesDssEntries member used here is a compile-time constant convertible to int, so I need to check that the other definition provides exactly that. I also need to look at any code that casts PadesDssEntries values or uses them as an enum type, such as switch statements, parameters or Enum.GetValues, since it changes with it.

A test should pin down that each VRI member's integer value equals its DSS counterpart for all six pairs.